Printing a parts list through the external report viewer breaks when the data folder path contains spaces. The viewer gets a split file path, and the cleanup after the viewer closes fails to find the temporary file, so stray .tmp files pile up. The temporary file names are also built in an odd way that can collide. Printing and cleanup should work for any data folder location.

PrintList writes the grid contents to a temp file under dataPath, then launches wsViewer.exe with an argument string that begins with the bare tempFile path, followed by the report title and layout values. When the viewer exits, proc_Exited recovers the path by splitting Arguments on spaces and taking the first piece. If dataPath has a space, as many Windows folders do, the viewer receives a broken path and the handler checks a truncated path, so the file is never deleted. The name itself is the seconds and milliseconds concatenated without padding, so different moments can give the same string, for example 1 and 23 against 12 and 3.

I'll wrap the path in double quotes when building Arguments. Then proc_Exited can split on the quote character and take element 1, which is exactly the path. Windows paths can't contain quotes, so that parse holds. It also leaves the title and trailing values as they are. For the name I'll use DateTime.Now.ToString("HHmmssfff"). The fixed-width fields avoid the ambiguity, though two prints in the same millisecond could still clash. I should confirm wsViewer.exe accepts a quoted first argument. A test should use a dataPath with spaces and check that the file opens and is deleted on exit.